The requester search in the dummy data ignores its filters. A region or segment ID of 0, or an area of "0", is treated as a match, and the conditions are joined with OR. So nearly every entry comes back, even outside the chosen distributor. The search should return only entries that match a filter actually set and that belong to the given distributor.

Right now the Where clause ORs five terms together: dealer code equality, `regionID == 0 || x.RegionID == regionID`, the area test with its `area == "0"` shortcut, `segmentID == 0 || x.SegmentId == segmentID`, and the distributor check. Because an unset region, area or segment counts as true, any one blank filter satisfies the whole predicate. The distributor term, being just another OR branch, never restricts anything. The comment above it even describes this behaviour, so it has to be rewritten as well.

I am keeping the OR semantics among the dealer, region, area and segment filters, since an entry matching any set filter should still show. But each branch must now require its filter to be set: regionID != 0, area neither "0" nor null, segmentID != 0. The distributor condition is pulled out and ANDed, keeping distributorId == 0 as "no restriction". One edge case is that with every filter unset, nothing is returned. That is a behaviour change, and callers probably need a look. A test should cover a region-only query that excludes other regions, and a distributor filter that drops entries from other distributors.